The virtual injection service no longer builds against the updated SV sender library and the renamed enum types it shares with other parts of the project. The library's status and mode types differ from our own. The manual mode member and the channel type used for sent channels have new names. Reading a COMTRADE cfg file from the end no longer compiles as written. The service needs to build again and behave as before. Status reporting, mode selection, manual channel sending and cfg type detection must all keep working.

Today the service passes values straight through to SvSenderApi. It exposes SvSenderApi.Status as our InjectionStatus. It calls SetMode with Mode.ModeManual, or with the caller's injectionMode as is. It sends every channel whose type is ChannelType.Nominal as a MeasurementChannel. It reverses the cfg lines with File.ReadAllLines(filePath).Reverse(). After the library and enum updates, Status and SetMode work with a Mode/status type separate from ours. ModeManual is now Manual, and the channel type is now Measurement. The plain .Reverse() on the array probably no longer binds to the LINQ extension, so it does not yield the reversed sequence that cfgContents expects.

The smallest fix keeps our own InjectionStatus and injection mode types in the service's public surface and converts at the library boundary with explicit casts. I call Enumerable.Reverse directly so the LINQ overload is chosen and the lines are still scanned from the end. I could write a mapping method for each enum, but a cast is enough only if the numeric values of both enums line up member for member. I still need to check that for every status and mode value. A mismatch would silently report the wrong status or set the wrong mode. The comment above the channel loop still says Nominal, so it probably should be reworded to match the new name.

The other code that moves to the renamed OperandType, OperandFormat and MatrixConnectionType members is part of the same update. Tests should cover several cases. Each library status should map to the expected InjectionStatus. Each injection mode should reach SetMode unchanged. Manual mode should send Measurement channels and skip others. A cfg file should still be identified from lines near its end, and an unreadable file should still return false.